IsPointBetweenAB does not answer the question its name and flags suggest. It treats "between" as projecting onto the segment AB, so (5,1,0) counts as between (0,0,0) and (10,0,0) even when y is one of the axes checked. When A and B are the same point it always returns false. It should instead check, on each axis asked for, that the point lies inside the range A and B span on that axis.

Right now the method builds ab and ap, takes their dot product and ab's squared length over only the selected axes, and gets t. It returns whether t is in [0,1], or in (0,1) when not inclusive. That is a projection test. A point far off the line on a checked axis still passes, because the perpendicular offset never enters t. When lengthSquared is zero it returns false outright. Callers who pass useY expect y to be constrained, so the axis flags are misleading. I want a per-axis bounds test: each selected axis must satisfy its own range check, and an unselected axis is ignored. I'll put the one-axis check in a small helper that takes min and max of a and b, so the order of A and B doesn't matter, and that keeps the inclusive and strict comparisons.

There are some edge cases. With a == b on an axis and inclusive set, a point exactly on that value now passes. With inclusive off, nothing passes on that axis. If no axis is selected, the result is now true, where before it was false because the squared length was zero. The doc comment example has to change to (5,0,0) true and (5,1,0) false. Callers that depended on the projection behaviour probably need a look. A test should cover that example, reversed A/B, boundary values under both inclusive settings, and coincident endpoints.